In LoadModelParameters, the flag that records whether every model parameter loaded is named just `b`. Someone reading the method cannot tell what the value means or what the method returns without tracing each line. Give the flag a name that says it tracks successful loading, so the method reads clearly. Behaviour, including which parameters are read and the return value, must not change.

LoadModelParameters sets the parameter list state from the incoming string. It then reads Height, StandoffHeight, BodyWidth, bodyLength, LeadSpan, LeadWidth, LeadLength and LeadThickness through GetParameterAsDouble. Each result is chained into a boolean with `&&`, so reading stops at the first failure, and that boolean is returned. The flag is called `b`. The existing comment already has to explain that the method returns false when a read fails, which shows the name carries no meaning. I'll rename it to `loaded`, a plain local name that states what true means.

This is a rename only. The `&&` short-circuit order stays as it is, which matters. After a failure, the later GetParameterAsDouble calls are skipped and their fields keep whatever values they already held. Changing that order, or collecting all the results, would change behaviour, and that isn't the goal. The lower-case "bodyLength" key stays exactly as written, because its comment says it must match the stored name. The variable is local, so nothing outside the method needs updating. No new test is needed. Any existing test that feeds in a parameter string with one value missing should still see false, and with all values present should see true.